In the folder settings panel, a folder's hide and pin choices are stored under the same key that the favorites lock uses. Changing a folder's privacy therefore interferes with favorite locking, and the reverse. Folder privacy should be stored and read on its own, without touching favorite locks.

The panel builds the name box, the "Save name" button and the hide and pin buttons. It computes fk from FavoriteLockKey(page.Id, kind, index), and that key probably drives the hide and pin state. So a folder at a given page, kind and index resolves to exactly the entry that favorite locking uses for the same triple. The two features collide: hiding or pinning a folder can flip a favorite's lock, and a locked favorite can show as a hidden or pinned folder.

I'll give folder privacy its own key helper built from the same three inputs. I prefer that to tacking a suffix onto the favorite key right here, because every other reader of folder hide or pin state has to build the identical key. Those call sites still need checking so that none keeps using FavoriteLockKey for folders. Folders hidden or pinned under the old key will probably lose that state unless I migrate it, which is worth deciding. A test should toggle hide and pin on a folder and confirm the favorite lock for the same page, kind and index stays unchanged. It should also confirm the folder's state persists when the panel reopens.